The view models still refer to enum members and result codes by their old names, such as DanteMonitoringStatus.Exists/WaitingForChannelStart and TaskResultCode.Failed. The shared model types now use different names, so the UI layer no longer lines up with them. The Dante monitoring data source needs to match the current names and keep its on, off and disabled behaviour and its error message unchanged.

This data source reads _monitoringSettingProvider.Request(Channel).Status and maps it to danteStatus and isEnable. Exists means on and enabled. WaitingForChannelStart means off but enabled. Anything else means off and disabled. After ChangeAsync it shows an error box when result.Code equals TaskResultCode.Failed. The model layer now calls these states DanteMonitoringStatus.On and Off, and calls the failure code TaskResultCode.Error. The fix is a rename that keeps the same meaning: On maps to true/true, Off maps to false/true, and the rest keep their current handling. The mapping comment needs updating to match.

I am not adding a fallback or aliasing, because the enums are shared and every caller has to move together. Other view models need the same Failed→Error swap, along with renames of related enums such as ChannelViewType, GpChError codes and LoadProjectError codes. Those should be checked one by one. A test should confirm that On and Off produce the expected checkbox state and enablement, and that an Error result still shows the "failed to change Dante audio monitoring channel" message.